The comments in the keyword attribute parsers say that unrecognised values go to "n2F0C". No method by that name is called there. The call that actually runs is ReportInvalidValue. These comments should name the real handler so readers can follow the failure path without guessing what the odd name means.

In this parser, Parse calls TryReadKeyword against the values map. When that fails, it calls ReportInvalidValue with the context, node, line info and tree. Two comments describe that fallback: the summary on the values dictionary and the note inside Parse. Both call the target "n2F0C". That name is unclear, and it does not match the method the code invokes, so the comments mislead anyone tracing how invalid keywords are reported.

The fix is to make both comments name ReportInvalidValue. I am not renaming the method to fit the comments, because the code is right and the comments are wrong. The same "n2F0C" name appears in the sibling attribute parsers, including the Top, "yes" and "1" examples, so I will update all of them together. A search for any remaining "n2F0C" in the project will probably catch more. This only touches comments, so behaviour does not change and no new test is needed beyond the build still passing.